Each integration test class in the synoNor.Tests project defines its own private copies of the same small helpers. These are a short unique-suffix generator, a raw SQL insert that returns the new id, and thin POST and GET wrappers that prefix "api/v1/" and go through the shared API fixture. The copies are identical, so any change to how tests build unique names or call the API has to be made in every class. I want the test classes to use one shared set of these helpers. Test behaviour and assertions should stay exactly as they are.

Today this test class builds its data through the running API and checks it through both the API and direct SQL. Among its private helpers are these four. Unique() takes the first 8 characters of a GUID with no dashes. Insert(sql, args) appends "; SELECT LAST_INSERT_ID()" and converts the first cell of the result to long through ApiFixture.Sql. Post(path, body) calls _Api.Call with HttpMethod.Post and "api/v1/" + path. Rows wraps Post and returns ["responseModel"]. The other test classes I'm touching repeat the same Unique and Post helpers word for word. Some also repeat Insert, and some add a Get that does the same thing with HttpMethod.Get.

Nothing here is broken. The problem is duplication. Every class carries its own copy, so the route prefix, the id-returning SQL pattern and the length of the unique suffix are each defined in several places. Fixing the prefix means editing every class and hoping none get missed.

The fixture already owns Call and the static Sql helper, so it is the natural home for the shared versions. I will put Unique and Insert on ApiFixture as static members. Every test class then adds "using static synoNor.Tests.ApiFixture;" and keeps calling Unique() and Insert(...) unqualified, so those call sites don't change. Post and Get depend on the HTTP client, so they become instance methods on the fixture, and the test calls become _Api.Post(...) and _Api.Get(...).

I could have used a common base test class instead. xUnit hands the fixture in through the constructor and each class already stores it in _Api, so extending the fixture is the smaller step and needs no changes to inheritance. Rows in this class and List in another stay local, because they are tiny and read well at their call sites. Both now call _Api.Post. The existing ApiFixture.Sql calls could be shortened now that the static import is there, but I'll leave them qualified to keep the edit focused.

Things to watch: the shared Post has to keep the exact "api/v1/" + path behaviour and return the same Task<JObject>, or the casts on ["responseModel"] and ["isSuccess"] will change meaning. Insert has to keep returning long, because callers such as NewMetal in another class depend on it. Unique must still produce 8 hex characters, because codes are built by concatenating it, for example "C" + name or "27" + name. A longer suffix might overflow a column or change a comparison such as the "TC" prefix and Substring(2) logic in tcNo. Any instance member named Post, Get, Unique or Insert left behind in a class would shadow the fixture's version or cause ambiguity, so each class has to drop all of its copies. Other test classes not in this batch probably need the same cleanup, and I'll check them all.

There is no new production behaviour to test. The existing suite is the check: every test in the affected classes should pass unchanged. That includes the approve-twice assertion that expects isSuccess to be false on the second call and the -1 response when the same foundry return is inserted twice. Those are the assertions most sensitive to a change in how the request is sent.